When the login gift for the current day names no role, reopening the Login activity from the city should still work. The view should show the default hero's picture and hide the hero name, without logging an exception or leaving the portrait blank or stale. The Klotski all-passed screen has the same gap: with no role named, it should show the default hero's figure.

The login test only covers a day whose gift names a role. It opens LoginActivityView, checks that the name reads "Orion·Arlen", claims the day-2 gift, and confirms that the day-3 gift waits with the tip. Nothing covers opening the view on a day whose award entry carries no role, which is where the missing-role path probably fails. To reach that case I change the stubbed get_actives reply. The day-3 entry keeps only [{role_money,3000}] and loses its "login_award,101,Day+3+gift" string, so the view has no role to look up.

The test then closes the view with closeBtn and waits until it is gone. It clicks Login on MainUIView again and records the log while it waits, with a limit of 600, for the icon under heroRoot to hold the texture "roleshow_1011". It checks that the log has no "Exception" and that name2 under nameRoot is inactive. The wait is needed because the texture loads asynchronously. The Klotski all-pass test checks the same fallback to sid "1011" and also checks that no "not find config" is logged, so the default-hero handling probably needs a look in both views.